The hangar journey tests cover too little. They never check that the stats box shows the right values when the hangar first opens, before any part is picked. They never close the part or weapon picker without choosing. They never save, load or delete a design in any slot but the first. And they never check that the stats survive loading a design or a test flight. The tests should pin all of this down: the same ship should always show the same stats. The save and load windows draw several buttons with the same label, so the tests also need to click a given one of them.

Today J06 opens the head picker and, of the stats, asserts only "View Distance: / 750" before picking the Owl Head. That does not show whether the stats on opening already include the starting parts' contributions. I want the opening check to name both values, "Health: / 350 / View Distance: / 650", so it pins the full starting ship. The later asserts after picking the Owl Head and the Heavy Torso stay as they are. If the game still shows different numbers when the hangar opens, the code that fills in the starting stats needs a look alongside this test.

The pickers have a close button that no test presses. In J06 I close the head picker and assert that "[Button] Owl Head" is gone, then reopen it and carry on. In J07 I do the same with the weapon picker, asserting that "[Window] Select Weapon" disappears before choosing the Autocannon. This is cheap and catches a picker that stays open or traps the player.

Saving and loading only ever use the first slot, whose save, load and x buttons are reached with a plain click, which takes the first match. Each slot row repeats the same labels, so reaching slot 3 needs a way to click the nth button with a given text. The test runner's command parser gains that form, "click#4 save", counting from 1 in screen order. I take the fourth match to be slot 3, which assumes the rows are drawn from slot 0 downward with one button of each label per row. If the layout gains another button with the same text, these indices break, so a comment at each use should say which slot is meant. Adding this to the runner seems better than giving every button a unique label, because the labels are what a player sees.

To compare stats I add a small static helper, Stats, that returns the screen line starting with "[Box] Health". In J08 I save the Sprayer design to slot 3 and record its stats. Then I load slot 0, check it is the Autocannon again, and load slot 3 back. After that the weapon must be the Sprayer and the stats string must match exactly. Deleting both slots must leave config0 and config3 empty.

J09 records the stats after fitting the Shield and checks they are identical once the player is back in the hangar after the test flight. Comparing the whole line rather than single numbers catches any field that drifts when the config is rebuilt or reapplied. One risk is that Stats throws if no line starts with "[Box] Health", for example if the hangar is not drawn yet. I only call it once the hangar screen is up.